Cancelling the installer while a task is running does not reliably respect that task's own cancel setting. If the running task is marked as cancellable with reverting and it is the last task, it and the earlier tasks that ran should be reverted, newest first. If it is marked as cancellable without reverting, what already ran should stay as it is, and no further tasks should run, whatever task would come next. The outcome must depend only on the task being cancelled, so that users are not left with a half-installed or wrongly rolled-back system.

I still need to read the cancel path in Installer to see how it decides between reverting and keeping. My guess is that it reads the Cancellable value from the wrong place, probably the task after the running one. That would explain both symptoms. With nothing after the last task, the revert would not happen. With a non-cancellable or differently marked task queued next, a WithoutReverting cancel could start reverting or keep running. The fix belongs in Installer: take the decision from the task that is actually running when Cancel arrives. I will not add special cases for the last position or for particular successors.

To pin this down I want a task that is still running when Cancel is called, with no reliance on timing. WaitingTask does that. Its RunAsync logs "run waiting", completes a Started TaskCompletionSource, and returns a task that never finishes, so only cancellation can end it. Its IsCancellable comes from the constructor, so both modes can be tested. RunOnlyWhenActionIn returns null, which probably means it runs for any action. RevertAsync logs "revert waiting". The test awaits Started before calling Cancel, so the cancel always lands mid-run.

The first test puts WaitingTask last with WithReverting after a successful FirstTask. It expects the log to read "run first", "run waiting", "revert waiting", "revert first". That checks the running task is reverted too, and that reverts happen in reverse order. The second test uses WithoutReverting and puts a ThirdTask after it. It expects only the two run entries, so nothing is reverted and the later task never starts. Both tests assert that the awaited RunAsync returns true after a cancel. I need to confirm that is the result the installer is meant to report for a cancelled run.